Several test classes each keep their own copy of the code that fills in Mono's file dialog and presses Open or Save, and the copies have drifted apart. The tests should share one way of answering the file dialog so it behaves the same everywhere and is fixed in one place.

In StationsCsvSettingsTests, the FileName answerer waits for a form named "DialogForm". It then posts a BeginInvoke that puts the path into the first ComboBox whose DropDownStyle is DropDown, and clicks the first Button whose text is "Save" or "Open". DrawingToolsTests has a near copy in FileAnswer. DrawingTests presses the form's AcceptButton instead of matching captions. Matching on button text is fragile, because it depends on English captions and on button order. So I want all of them to use the shared Modal.ChooseFile, which uses the AcceptButton. Raise moves into Modal in the same way.

Here only the body of the BeginInvoke changes to call Modal.ChooseFile(f, path). The DialogForm type check and the deferred invoke stay as they are, since the answer must still run once the dialog is showing. One thing still needs a look: whether the Save dialog in this test has an AcceptButton set. The existing StationsCsv save and open tests should pass unchanged.